Several local names in the installer wrapper are misleading or meaningless. The resource list is called mDllPathExtractList1, though it holds bare file names such as "InstallerCompressed.zip" and has no second list. The .NET Framework check calls its threshold firstmaxversioninstaller and its registry value FramworkVersion (misspelled), and these names do not say which value is required and which is installed. The names should be fixed so the code reads correctly and stays maintainable. Behaviour and log output must not change.

Today the framework check opens the NDP v4 Full registry key and reads the "Release" value into FramworkVersion. It logs that value next to firstmaxversioninstaller, which is 378389, and returns true when the installed value is at least that number. The names get in the way. "firstmaxversioninstaller" reads like a maximum, but the value is a minimum that the installed release must meet or exceed. "FramworkVersion" is misspelled and holds a release number, not a version. I'm renaming them desiredFrameworkValue and currentFrameworkValue, which make the comparison `current >= desired` read naturally. The log text ("Local Framework", "Server Framework") stays exactly as it is so anyone reading logs sees no difference.

The extraction list holds names like "InstallerCompressed.zip". The loop compares each entry to InstallerExecutableFileName and otherwise passes it to Path.Combine with the directory, so the entries are file names, not paths. The trailing "1" implies a sibling list that doesn't exist. mDllFileNameExtractList describes it properly. Both indexed uses inside the extraction loop need the new name. The field is static and private by default, so probably nothing outside the class refers to it, but I'll build to confirm. I'm not changing the list's contents or the exe-renaming branch that creates the "WB" + GUID + ".exe" path.

This is a pure rename that goes along with similar cleanups elsewhere in the installer, so there is nothing new to test in terms of behaviour. A test could pin down that the framework check still returns true at exactly 378389 and above and false below it. A second test could check that the extracted zip still lands at directory plus its file name, so an accidental semantic change would be caught.